Several helper routines in Module1 still have short, opaque names such as dvm, dws, ckd, cke, ckf and ckg. Callers give no hint of what those routines do: pumping messages for the task progress dialog, validating the first UID wizard page, and handling the dockable tree's select, check, delete and rename events. Anyone reading the progress dialog's cancel check, the wizard's Next handler or the dockable dialog's delegate proxies has to go look up each target to follow the logic. These call sites should use descriptive names that match what the routines do. Behaviour must not change at all.

Today TaskProgressCheckCancelled calls dvm on the dialog, then reads the int at offset 304 and clears it. The read-and-clear semantics depend on dvm running first, and the summary comment says so by name. UIDPage1OnWizardNext gates on dws(b) returning 0 before it shows error box 86 and calls efz on the control at 304. The CDockableDlg proxy methods OnObjectSelectChanged, OnObjectCheckChanged, ObjectDeletePressed and OnObjectNameChanged each check the native target and then forward to Module1.ckd, ckf, cke and ckg. That mapping is easy to get wrong when it is read as letters.

The problem is only readability. The names carry no meaning, so each of these routines has to be looked up to be understood. The handlers in the other file are being renamed to OnObjectSelectChanged, ObjectDeletePressed, OnObjectCheckChanged and OnObjectNameChanged, which match their proxy methods one for one. I am giving dvm and dws descriptive names too: TaskProgressPumpMessages and UIDPage1IsValid. That forces this file's call sites to follow, or it will not build.

I considered leaving the old short names as thin forwarders to avoid touching callers. That would keep two names for each routine and defeat the point. A straight rename that updates every reference is cleaner. The XML doc comments also name dvm and dws, so they need updating too, or the prose will point at identifiers that no longer exist. Nothing else in these methods changes: the offset 304 read and reset, the message box arguments (86, 16, uint.MaxValue), the efz call and the ArgumentNullException text in the proxies all stay as they are.

Since the handler names now match the proxy method names, I need to be careful to pair each proxy with the right target: the select proxy goes to OnObjectSelectChanged, check to OnObjectCheckChanged, delete to ObjectDeletePressed and name to OnObjectNameChanged. The old letters ran ckd, ckf, cke, ckg in that order, so a slip here would wire the wrong handler to the wrong event. Any other callers of dvm or dws elsewhere in the project still need a look, and the renamed definitions have to exist, or the build breaks. The related renames elsewhere (cvh to Create, cvu to GetDocHelper and others) already update their own call sites and tests.

Because this is a pure rename, the existing tests that cover save and open round-trips and the single-instance mutex should pass unchanged apart from their updated names. A useful check is that TaskProgressCheckCancelled still returns 1 and then 0 after one cancel request. Another is that each tree event raised through the proxy reaches the handler of the same name, for example that a delete removes the object from the document and the tree, not merely selects it.